When a speed or note is edited in the route plan table while that table follows an enabled alternate, the edit does not reach the alternate's point. It is only looked for among the main route's points, so it is lost when the route is saved. Edits made in the plan should land on the point the row represents, whether that point is on the main route or on the alternate.

In the cell-edit handler, a change to ColumnSpeed or ColumnNotes sets IsModified, updates the row's own rp, and then walks ClassRoute.points. It copies the value to the first point whose lat and lon exactly match. Rows that come from an enabled alternate's points match nothing in the main list unless a main point has exactly the same lat and lon. Their speed and note stay on the table copy and never reach the route point that gets saved. I want one lookup that searches the main route and the enabled alternate the table is following. I'll call it ClassRoute.Find(lat, lon), which returns the point or null. That is better than patching a second loop into each branch, since both columns need the same search. The "first match wins" rule for duplicate positions stays, and it now applies across both lists. The Find helper on ClassRoute has to exist, and its search order probably needs checking.

A test should open the plan with an alternate active and type a speed into the alternate's first leg row. After saving and reloading, it should check that the alternate's first point carries that speed.